When Entity Framework runs a query through the MySQL provider, the rows are buffered in memory twice. The built command already reads everything into a table because it is a fetch-all command. The EF command wrapper then reads that table again into a second table, only to give each column the .NET type EF expects, such as Int32 instead of the 64-bit values MySQL sends, or Boolean. For large result sets this doubles memory use and copying time. EF queries should buffer their results once and still return columns with the types EF expects.

Today `MySqlCommandResult.ExecuteDbDataReader` calls `m_command.ExecuteReader` and, when `ColumnTypes` is set, copies every row into a new `DataTable`. Each value goes through `ToType` to get the type EF wants: DBNull, exact matches and values bound for an `object` column pass through, a ulong is reinterpreted unchecked as long, and the rest goes through `Convert.ChangeType` with the invariant culture. The built `MySqlCommand` is a FetchAll command, so it has already filled its own `DataTable` from the server reader. The wrapper therefore reads a table-backed reader into a second table, holding every row twice.

I want the conversion to happen in the one place where rows are already being copied. `MySqlCommand` gets an internal `ColumnTypes`. In its FetchAll path it declares each column with that type instead of `reader.GetFieldType(i)` and runs the same `ToType` over each row before adding it. The wrapper's `ColumnTypes` then becomes a pass-through to `m_command.ColumnTypes`, and `ExecuteDbDataReader` simply returns the inner reader. I considered dropping FetchAll in the wrapper and converting while streaming from the server reader, but that means writing a custom DbDataReader. The table-based path already exists, so using it is the smaller change.

This depends on the built command really being FetchAll. A non-FetchAll command would now return unconverted values, so I still need to check how the builder sets that flag. Column names also change. The wrapper used to name columns after `m_associationProps` or "C" plus the index. Now the names come from `reader.GetName(i)`, or "Column" plus the index when a name is empty or repeated. EF probably reads by ordinal, but that needs a check. `ColumnTypes` is indexed by ordinal, so its length must cover `FieldCount`. Cloning moves too: `MySqlCommand.Clone` copies `ColumnTypes`, so the wrapper's `Clone` no longer has to. `System.Globalization` is no longer needed in this file.

Tests should cover several things. A COUNT and a boolean expression in an EF query should come back as Int32 and Boolean. A large unsigned value should still wrap to long before conversion. NULLs should stay DBNull. A cloned command should keep its column types. A plain FetchAll command with no `ColumnTypes` should keep the server's types.